When a rewarded video ad fails to load or fails to play, the game never hears back. The global input mask shown while waiting for the ad stays up and the player is stuck. A failed ad should grant nothing and give control back to the player, and a test should cover it.

Today the ATCallbackListener failure callbacks, onRewardedVideoAdLoadFail and onRewardedVideoAdPlayFail, only log a debug line. Whatever waits on OnRewardNotity after the look button is tapped is probably only told on the close path. On failure nothing notifies it, so m_GlobalMask is never taken down. The simplest fix is to notify the same OnRewardNotity channel with false from both failure callbacks, like the no-reward outcome. The shop code then reuses its existing path. I would rather do that than add a timeout or a separate failure event. I still need to check that the receiver treats false as "no reward" and hides the mask.

For the test in AdTests, I trigger a load failure by clearing the SDK listener with setListener(null) before tapping m_BtnLook. Then I restore AD_CSJ_Manager's callbackListener. The test should show that the mask is present right after the tap and gone after running about a second. It should also show that the look-times text still reads "再看2次视频领取" and that CurPlayer.CurAds stays 0. After that, the normal successful flow must still work.